When the micro browser engine is already showing a page and URL_jump asks for another one, the engine is not stopped before it is started again, although it may only be started while stopped. Closing the window also leaves the repaint timer running after the engine is closed. A jump should reliably restart the engine on the new page, and closing should stop both the engine and its repaint timer. Tests should cover both.

Today MicroBrowser.Load runs Init once, then calls SetURL and Start. On a second load the engine is still running, so it is started while not stopped, which MBL_start does not allow. OnHandleDestroyed calls NativeMethods.MBL_stop directly and then MBL_close. That stops the engine but not repaintTimer, so the timer keeps firing into a closed engine. I plan to route both places through the existing Stop. Load becomes Stop, SetURL, Start. OnHandleDestroyed calls Stop before MBL_close, while the handle still exists. Going through Stop rather than MBL_stop means the timer and the engine always stop together. For consistency with the other input, SetKeyChar should also return early when repaintTimer is not enabled, since the engine is stopped then.

The URL-jump test currently serves an empty page for every path except "/". I will have it serve the applet page on every path, so "/next" loads the engine too. Before jumping, the test must wait until the engine is fully initialized again, so that the jump hits a running engine. After the jump, it checks that sHref is the new URL and that the load state drops below MB_INITIALIZED_FIRST_REDRAW, which shows the engine was stopped before it started the new page. Because gate has to be reachable after the using block, I declare it outside. Once the window is disposed, the test asserts that repaintTimer is no longer enabled.